When I switch the interface language at runtime, the main form gets retranslated, but the side menu tree keeps showing its node labels in the old language. That leaves a mixed-language interface until restart. After a language change, the menu should show the new language, the same as the rest of the main form.

Today `SetLanguage` sets `Thread.CurrentThread.CurrentUICulture` from the culture string, using the invariant culture when the string is empty. Then, if `mainForm` exists and no invoke is required, it calls `mainForm.translateCallBack()`. The menu tree's node texts were filled in once, and nothing refreshes them. The tree menu now gets a method that walks every node recursively and resets its text from `StaticGlobals.LOC.GetString` using the `textIDS` of the `TreeMenuNode` in its `Tag`.

In `SetLanguage`, I find the control named "treeMenu" among the main form's direct children, without searching deeper. I cast it to `CommonComponents.TreeMenu`, call that method, and then still call `translateCallBack`. Both calls stay inside the existing `InvokeRequired` guard and try/catch. If no control has that name, the loop does nothing. Points to check: the menu probably has to sit directly on the main form, and every node's `Tag` must be a `TreeMenuNode`, or the cast throws and the exception is logged. The lookup is by string name, so renaming the control would silently stop menu translation.

A test should switch culture and check that both top-level and nested node texts change.